When reading a PCU archive fails, the error is swallowed silently. The user gets no message, and the model can stay stuck in its "loading archive" state with the completion handler still attached. Failures should be reported to the user, and the model should return to a usable state. Closing a passport report window should also reliably dispose of the window that was actually closed.

The archive-loading method in this model wraps its work in a try block whose catch is empty. Any exception leaves LoadArhiveNow set, and WorkProc_RunWorkerCompleted stays subscribed on the driver's WorkProc, so a later run could fire the handler twice. The user is never told anything went wrong. The driver code now rethrows instead of swallowing, so more exceptions will surface here. I'll catch the exception, report ex.Message through AppContext.Instance.ErrorReportMSG with MsgType.Error, clear LoadArhiveNow, and unhook the handler. The unhook is guarded by a null check because driver may not have been obtained before the failure.

PR_FormClosed currently unsubscribes from and disposes the PR field. If PR has since been reassigned to a newer report, the wrong form gets disposed. Using the sender as PasportReport fixes that. The sibling models need the same fixes, and a test should show that a failed read reports an error and resets LoadArhiveNow.